The form constructors use helper names that say nothing about what the helpers do, such as StaticHolder212, Singleton018 and PropertyNameResolver.GetText. One name, AccessChecker.Matches, probably suggests the opposite of the comparison that actually guards the view-only branch. Maintainers want names that describe each helper's behaviour, used the same way in every form, so the lock handling can be read without opening each helper. Runtime behaviour must not change.

In DetailForm2, the constructor takes `components` from a shared container and calls InitializeComponent. It then compares AppSettings.LockState with resource string 65. When that check passes, it shows message 623912 and calls StartupHelper.Configure with two more resource strings. Next it walks the form's child controls and sets each one's enabled flag from whether CodeTable value 435696 is non-zero. Finally it disposes the enumerator in a finally block. The logic is fine, but the names hide what it does. StartupHelper.Configure actually sets up a view-only notice. Singleton018.Release is a dispose call. The lock check is named Matches, and I think it probably tests for inequality. I'll confirm that against the helper before I give it a name that says so, because the name must not invert what the branch does.

I could replace the helpers with plain foreach loops, Controls and string comparisons. I'm choosing a pure rename instead, because this block is repeated across many forms and a mechanical rename keeps behaviour identical everywhere. Every form that uses these helpers has to move in the same pass. That includes SettingsForm, ReportFilterForm and ListForm2, along with the file, text and data-reader helpers some of them use. Otherwise the build breaks on the old names. A test should check three things for each form: with the lock state on either side of the comparison, the message and notice appear or don't exactly as before; the controls end up with the same enabled state; and no old helper name is still referenced anywhere.